The TextureChoose script stores the selected ship in a public byte named `_numb`, and that name says nothing about what the value means. Another state class reads it and sends it to the other players. The field needs a clear name so its role is obvious wherever it is read.

TextureChoose keeps a public byte `_numb` that starts at 6 in Start. The method that chooses the material loops i from 0 to 5 and looks for the first entry in `cloudConnected.ships` equal to 2. It stores that index and breaks, then switches on the value to pick a material. If no entry equals 2, the old value stays, and the starting 6 matches no case, so the default material remains. The only thing wrong is the name. I'm renaming it to `chosenShip` rather than adding a comment or a property, because the field is public and read elsewhere, and a plain rename keeps the behaviour exactly the same.

Because the field is public, every reader has to change with it. One state class sets `data[1]` from `GetComponent<TextureChoose>()._numb` when it sends the 9-tagged message, and that read needs updating. I'd search the project for any other uses. If the field is serialized, a value saved in the inspector under the old name is lost, but Start overwrites it with 6 anyway. I'd fix the comment that names the field too. A test should check that the start value is 6, that the first index equal to 2 is picked, and that the sent byte matches.